The endpoint that reports which upload storage configuration is in use is broken. When no "Utility.UploadConfiguration" user setting exists, it throws instead of falling back to "Local Drive". When it does succeed, the response says Success but carries no data, so the client never learns the configuration. Separately, history document links for the "Different Drive" configuration are built from the old-style app settings lookup, which does not pick up the document path this controller now gets from its injected configuration. All three should work.

The upload-configuration action calls ConfigurationHelper.GetUserConfigurationValue("Utility.UploadConfiguration") and then calls ToString() on the result before comparing it to null. If the lookup returns null, which probably happens exactly when the setting is absent, ToString() throws. The catch block then handles it, and the "Local Drive" default is never reached. The comparison only does what was intended if ToString() is null-conditional, so I'll switch it to ?.ToString().

Further down, when ds is non-empty, the code sets StatusCode to Success and StatusMessage to "Success" but never fills commonDataOut.Data. Other actions in this controller probably return payloads through Common.EncryptAPIData_unicode over JsonConvert.SerializeObject. I'll use the same wrapping for ds so the client can decode it the way it decodes everything else. I'm not inventing a new response shape.

In the history-document code, the "Different Drive" branches build DocumentURL from ConfigurationManager.AppSettings["DocumentPath"]. The controller already has an injected _Configuration. The ASP.NET Core-style lookup for that key is "appSettings:DocumentPath", assuming the appsettings file nests DocumentPath under appSettings. That needs a quick check. I'll change both branches, the OpdId path and the Code path, and leave the URL structure alone. If the key is missing, the URL will quietly start with "/Content/", which is worth knowing but stays as it is.

Tests should cover three cases. With no user setting, the action should return Success with decrypted data equal to "Local Drive" and not hit the exception path. With a setting present, the returned data should carry its value. Under "Different Drive", DocumentURL should be prefixed with the configured DocumentPath in both history branches.